The combat presenter in the dungeon no longer lines up with the core combat, audio and skill enums. It still refers to music tracks, sound effects, skill ids, skill effects and combat event types by names that the shared definitions probably no longer use, or never did. The result is that the game most likely does not build, and the wrong cues would fire even where a name happens to resolve. I want this file to use the current vocabulary, so that fights play the right music and sounds, hero poses match the skill used, skill tooltips describe each effect, and the combat log reports every event correctly.

Right now the presenter starts a fight by choosing between `Music.Boss` and `Music.Combat`. It plays `Sfx.HeroAttack` or `Sfx.HeroDefend` after a successful action, and it plays a special cast sound only when the skill is `SkillId.Panacea`. It shows the defend pose for `SkillEffect.Shield` and builds tooltip text from `Damage`, `DamageAll` and `Shield`. Its two event switches, one for the log and one for sounds and hero animation, match on names like `EnemyDamaged`, `HeroDamaged`, `Stunned`, `EnemyDefeated`, `EnemyCharging`, `EnemyStealing` and `ReflectDamage`. The other places that consume these enums are moving to one consistent set: `HeroHit`, `CounterHit`, `EnemyKilled`, `EnemyAttacked`, `EnemyStole`, `HeroHealed`, `RoomType.Fight`, `SkillId.PowerStrike` and so on. That strongly suggests this file is just out of step with the shared definitions.

The fix is a rename pass, but it needs care about meaning as well as spelling. `EnemyDamaged` in the log means the hero damaged an enemy, so it becomes `HeroHit`, and the "«name»: −N HP" line stays with it. `HeroDamaged` means an enemy hit the hero, so it becomes `EnemyAttacked` in both switches. In the sound switch it must keep the heavy and normal attack choice, the hero-damaged sound and the hurt animation. `ReflectDamage` is the counter-strike line and maps to `CounterHit`. Charging, stealing, stun and kill map to `EnemyCharged`, `EnemyStole`, `EnemyStunned` and `EnemyKilled`. The sound and music names follow the same pattern: `HeroStrike`, `EnemyHeavyAttack`, `BossFight` and `Fight`.

The skill-cast sound is the one spot where a simple rename does not fit. The skill table now lists `PowerStrike`, `Flash`, `FlameBite`, `Stun`, `Counter`, `Sacrifice`, `Finisher` and `Kindle`, and there is no `Panacea` among them. So the special case should key on `PowerStrike` and play `HeroPowerStrike`, with `HeroSkill` for everything else. I considered keeping a heal-specific sound keyed on `Kindle`, but the audio set I am aligning to has a power-strike cue, not a panacea cue. The pose logic moves from `Shield` to `Counter`. Counter is the "like Defend, plus retaliation" skill, so the defend pose still fits it. The nearby comment still talks about Shield, and I should update it to say Counter so it does not mislead.

For edge cases, both event switches have no default. Any event type that is not listed simply logs nothing and plays nothing. The tooltip switch falls back to an empty string for effects it does not list. `Stun`, `Finisher` and `Heal` keep their arms. The log's `HeroDefended`, `SkillUsed` and `EnemySkipped` cases stay as they are. The heavy-attack check still needs the attacker's config and falls back to the normal sound when there is none.

Other files need the same treatment. The effects controller, the room spawner and room view, the dungeon flow with its boss checks and run-end sounds, the skill config, and the village shop buttons all switch to the new names. Some further files probably do too, and I still need to grep for any remaining old identifiers before building.

A test should pin down the mapping rather than the spelling. Feeding the log handler one event of each type should produce the expected Russian line, especially `HeroHit` versus `EnemyAttacked`, which were easy to confuse before. A skill with the `Counter` effect should trigger the defend pose, and `Heal` should trigger no pose. Tooltip text should come out right for `SingleTarget`, `AllEnemies` and `Counter`. Starting a boss fight should request `BossFight` music, and a normal fight should request `Fight`.